The ledger/voucher report misbehaves in two ways. With no rows in the data, printing throws instead of producing an empty output. Pages also come out without proper headings: after a page skip, the new page gets no heading. When the group changes, the heading shows the previous group's code, voucher date and narration instead of the new group's. Empty data should print nothing without failing, and every page and group should carry its own correct heading.

The copy loop runs from 0 to tnTotcopies - 1. At the top of each copy it reads row 0 of loDataView for group_code, dt_voucher and vm_narr, so an empty view throws on the first copy. The simplest guard is to add loDataView.Count > 0 to the loop condition. That skips every copy, keeps row 0 reads where they are, and needs no separate early return. The comment about the throw then becomes outdated and needs rewording. In the page-skip branch, lnPageno is incremented and lnPlineno reset, but no heading is printed. I will call GetHeading with the current _ledgerCode, _voucherDate and _narration there, before the line counter resets. Within one group those stored values are still correct.

On a group break the code calls GetHeading with the stored values. But those are only updated further down when _printTotalCounter is 1, so the heading describes the group just finished. Moving that update earlier would disturb the counter logic. Instead I will pass the values straight from dataRow, trimmed and converted the same way as at the top. Tests should cover an empty table with several copies, which should give no exception and no output. They should also check that a page overflow inside a group prints the heading again. Finally, data with two groups should show the second group's code, date and narration in its heading.